The Ama element classes name their Mib node with an inconsistent mix of identifiers, such as Layer, Range, RCUAnaDig, device_mode and AmaDiSEqCRetry. That makes it hard to tell which node belongs to which element. AmaLNBLayer should reference its Mib node under a name that clearly matches the class, in line with the other elements.

AmaLNBLayer currently passes Mib.Mib.NodeName.Layer to its base constructor in all three constructors: the key/value one, the index one and the parameterless one. The name is generic and does not follow from the class name. Across the AmaElements classes the node names follow no single convention. The Mib NodeName enumeration is being renamed so that most entries mirror their element class with a lowercase "ama" prefix, which gives amaLNBLayer here. Once Layer no longer exists in the enum, this file will not compile unless it is updated.

The only change in this file is the identifier passed to base. Key and value validation, index bounds checking and the empty defaults stay as they are. I am changing all three constructors together, because leaving one on the old name would fail to build. The renamed enum member probably keeps its underlying value or mapping, but that still needs a look in the Mib definition. A test should check that each AmaLNBLayer constructor sets MibNodeEl to NodeName.amaLNBLayer. Any remaining references to the old Layer name elsewhere also need to be found.